The parameter names of DeviceHelper.GetFullReceiptNumber do not match what callers pass. The fiscal serial number goes in as a "register number" and the unique sale number as a "receipt number". The refund code already uses receiptNumber for a different value, which invites mix-ups. The names should match the new device-layer vocabulary, and every call site must keep building.

Today the USN getter returns string.Empty when FiscalResult is null. Otherwise it calls DeviceHelper.GetFullReceiptNumber with named arguments fiscalRegisterNumber, operatorNumber and receiptNumber, fed from FiscalNumber, OperatorCode and UniqueSaleNumber. The refund model builds RefundUSN the same way, but only when FiscalResult is not null. The new fiscal device interface speaks of fiscalSerialNumber, and there receiptNumber means the number of the original sale receipt, so the helper's names clash with it. I am renaming the helper's parameters to fiscalSerialNumber, operatorCode and saleNumber. Named arguments break at compile time on a rename, so every call site has to follow.

I keep named arguments rather than switching to positional ones. The values are probably similar types, and names are what stop a silent swap. Nothing else in the getter changes, including the empty-string fallback. I still need to search for any other caller of GetFullReceiptNumber. A test should check that the USN string is the same as before for a known FiscalResult, and that a null FiscalResult gives an empty string.